The snatch effect screen does not work yet. Opening "SnatchEffectUI" should start its frame animation, play the opening sound and drop the screen slightly below its usual resting spot. The two collision steps, which the prefab's tweeners call when they finish, should then move and reset the sprites, play the closing sound and close the screen. That lets the snatch sequence play from start to finish.

The screen class has to find its `playFrameAnimation`, `sprite_Left` and `sprite_Right` members. On open it starts the animation, plays "SFX0043" through `AudioManager.PlayUIAudio` and sets its local position to the base point with y lowered by 105 × 0.005. The prefab's tweeners reach the class through SendMessage as `collisionEffect_Man` and then `collisionEffectOne_Man`. I'm keeping those names because the prefab probably calls them as strings, and a rename would fail silently. The first handler puts the right sprite at (330, 0, -6) at unit scale. The second moves the right sprite to (489, 0, -8) and the left sprite to one of two x positions, −120 or −428, probably chosen at random. It then plays "SFX0280" and closes the screen, possibly after a frame or so.

The test runs the whole sequence. It checks `IsPlaying`, reads `LastUIAudio` after each sound, checks the positions exactly and accepts either left x. It waits two frames before asserting that `IsOpen` is false, because closing may be deferred. Whether `UIManager` already has `IsOpen` and can open this screen still needs a look.